The settlement component's wrapper talks to the payment engine through members with short, unclear names. One of them, named like a validation routine, actually stores the platform. The same short name sometimes reads one field and sometimes sets another, depending on the cast. That makes it hard to check that each public property, such as MerchantNumber, MerchantTerminalNumber, FDMSPlatform, SSLCert or URL, reads and writes the field it claims to. The engine calls should have self-describing names, consistently across every wrapper that shares them. Public behaviour and the property defaults must stay exactly as they are.

Today each public property on this wrapper delegates to the engine object `obj` through members like `u`, `g`, `W`, `t`, `z`, `rk`, `LA`, `Q`, `E` and `f`. SyncRoot's setter calls `Vm`. Proxy uses `LP` and `rE`. The certificate properties use `UE`, `Vj`, `VH` and `Ui`. Every event raiser fills `e.Charset` from `obj.o()`. When a handler throws, it hands the wrapped exception to `obj.J`. The constructor seeds the defaults through the same short names: an empty application id, device id, merchant number and terminal id, platform 0, industry type 1, a timeout of 30 and the staging URL.

The trouble is that nothing in these names says which field is touched, and some of them collide in confusing ways. `W` returns the terminal number when called on `obj`, but on the `IMerchantSettings` cast it sets the merchant number. `u` sets the application id, while `u()` on `IMerchantSettings` returns the merchant number. `VH` is both the SSLCert getter and setter. The FDMSPlatform setter calls `ValidateFdmsPlatform`, which reads like a check, not a store. Reviewing whether a getter and setter pair round-trips means memorising this mapping, and a mistake would compile silently.

My plan is a pure rename on the engine side, with call sites updated to match. The new names are `SetAppId`/`GetAppId`, `SetDeviceId`/`GetDeviceId`, `SetMerchantNumber`/`GetMerchantNumber`, `SetTerminalId`/`GetTerminalId`, `SetPlatform`/`GetPlatform`, `SetTimeout`, `SetUrl`/`GetUrl`, `GetCharset`, `ReportError`, `SetSyncRoot`, `GetProxy`/`SetProxy`, `GetSSLCert`/`SetSSLCert`, `GetSSLAcceptServerCert`/`SetSSLAcceptServerCert`, `GetSSLServerCert`, and `Interrupt` for `T`. One option would be to add descriptive wrappers on top and keep the old names, but then two spellings of every call would exist side by side. Another would be to rename only this component, but these members are shared. The constructors of the card, EBT and TransArmor wrappers already call the same `u`, `g`, `z` and `rk`, so renaming in one place means updating every caller. I keep the existing casts exactly as they are, including `IMerchantSettings` for the device id and merchant number and `FdmsTransaction` for `SetIndustryType`. That way each call still resolves to the same implementation it did before.

Other unclear members here, such as `IndexOfRequestToken` and `FormatMerchantField` in the constructor, are outside this pass. They are probably worth a separate look so this rename stays mechanical and reviewable. Likewise, in the EBT wrapper some single-letter calls like `p`, `l` and `a` remain. I only touch the ones whose meaning I am pinning down now.

The edge case that matters is the overloaded names. When I rename `W` and `u`, I have to split them by role, not by spelling. Otherwise the merchant number and terminal number getters could end up swapped. The same goes for the application id setter and the merchant number getter. For `VH`, both the getter and setter move to the SSLCert pair. For every event raiser, including the SSL server authentication and SSL status events, the charset source and the error reporting path must change together. The `accept[0] = e._Accept` write-back after the SSL event stays as it is.

For tests, I want round-trip checks on every property I touched. Setting and reading back ApplicationId, DatawireId, MerchantNumber, MerchantTerminalNumber, FDMSPlatform and URL should each return their own value. In particular, setting MerchantNumber must not change MerchantTerminalNumber, and the reverse must hold too. A freshly constructed component should still report the staging URL, an empty terminal number and the same FDMSPlatform default as before. Proxy and SSLCert should round-trip, or stay null when set to null. An event handler that throws should still surface through the error path.